The shared helper classes this code relies on are getting new names across the whole project. That covers the HTML generator, the general-function helper and the button-label holder, plus one of the helper's methods. This static-file generation manager still refers to the old names. Once the helpers are renamed, it will no longer compile, and the site cannot build.

Please bring this file in line with the renamed helpers. Its behaviour must not change: the same template-folder lookups, the same save-path building and the same generated file names. The admin pages and the search page need the same update.

Right now the HTML-generation handler creates a `HdhToHtml` instance to do the page writing. It leans on `HdhGetFun` in three places, through two methods. The first is `HdhGetFun.HdhSetPcSjMl()`, which supplies the column name inside the subquery that picks the template set configured for the current WeChat user (`CallalorWxUser`). That subquery feeds the outer `CallalorXtmb` query, and the outer query resolves the template folder name `CallalorWj`. The second is `HdhGetFun.HdhGetJtFileName(HdhStrgdsi)`, which produces the static file name for a single content item once its `CallalorSj` values have been read. All of this rests on those class names existing.

The helper classes are being renamed. `HdhToHtml` becomes `BeltedorToHtml`, `HdhGetFun` becomes `BeltedorGetFun`, and `HdhSetAn` becomes `BeltedorSetAn`. The file-name method is also renamed, to `BeltedorGetJtFileName`. Any caller still using the old identifiers breaks the build, so this file has to follow.

I could instead leave thin forwarding classes, or using-aliases, under the old names so that callers don't need touching. I'd rather not do that. It leaves two names for the same thing and hides which one is meant to be current. Sooner or later someone would have to sweep the callers anyway. Since the set of callers is finite and known to the compiler, I'll update them directly.

I need to be careful about exactly which members moved. `HdhSetPcSjMl` keeps its name; only the class that owns it changes. `HdhGetJtFileName`, on the other hand, does get a new method name. Renaming the first would break the call, and forgetting the second would break it too, so I'll keep the two cases apart. The local variable `My_HdhToHtml` is only a local and can keep its name; renaming it would add noise with no payoff. The SQL strings, the `HdhAllVar.SjkQz()` prefixing and the session-based save root (`SysDirSave`) must come out character-for-character the same. Only the receiver of the calls changes.

Several other callers need the same treatment. The admin list pages for certificates, products, downloads and the like call `FunGetAdminQx()` and reference `An_Fbzl`. Some do this through fully qualified names such as `AldaRa.AppCode.BeltedorGetFun` and `TalraRa.BeltedorSetAn`, so the namespaces stay put. The search page calls `GetDefaultFile()` and `FunGetPage(...)`. There are probably other call sites as well, and a full build will flush out any I miss.

For verification, the first requirement is that the project compiles with no references left to the old class names. Beyond that, a test should pin down three things in the "html" branch. The template-folder query built from the user's configured column must be unchanged. The file name returned for a given content id must match what it was before the rename. The admin pages must still show the same add button label and the same permission value.